The category picker popup uses vague, leftover names. The items-screen reference is `_frm` and the constructor parameter is `frm`. The category collection comes in as `itemsList`, and the tapped category is held in `tmpItem`. A reader has to trace the code to learn what each one is. The wanted outcome is names that say what they hold, with no change in how the popup behaves.

Today `SelectCategoryPage` takes the collection as `itemsList` and the caller as `frm`, then stores the caller in `_frm`. In `SelectCategory_Event` it casts the sender to a StackLayout and reads the BindingContext into `tmpItem`. It pops the popup and calls `_frm.SelectedCategoryEvent(tmpItem.MainGroupItemName)`. `CloseButton_Event` also pops, then passes an empty string. None of these names are wrong, but `frm` and `tmpItem` hide meaning. `itemsList` is misleading because the list actually holds `CategoriesClass` objects, not items. I'm renaming them to `_itemsPage`/`itemsPage`, `categories` and `category`. They are all a private field, a parameter or a local, so callers that pass arguments by position don't change. A caller using named arguments would break, so a quick search is worth doing.

I'm keeping this to renames only. The unchecked access on `category.MainGroupItemName` stays as it is. So do the order of pop-then-notify, the `eventIsRaised` guard and the 100 ms delay, because the comments describe them as intended behaviour. I'm doing similar cleanup elsewhere, such as `grid` to `layout` for a StackLayout. Tests should confirm that tapping a category still passes its `MainGroupItemName` and that closing still passes "". Both should happen after the popup has been popped.